In a web application, every request that goes through the SAML helpers sees the HTTP context of whichever request first touched the type, so later requests read another request's URL and state. Each request should see its own context. A context assigned through the HttpContext property should still serve code running outside a web request.

Right now the static constructor runs once per application domain. It stores a wrapper around System.Web.HttpContext.Current in the httpContext field, or null if the type is first used outside a request, and it silently swallows any exception. From then on that field holds the first request's context until someone assigns the property. In a web app, the first SAML call happens inside a request, so every later request inherits it. That is the bug. Refreshing the field per call would just move the problem into a shared static written by concurrent requests.

So I'll stop capturing in the constructor and keep only the millisecond default there. The accessor, probably GetHttpContext and the property getter, needs checking so it prefers the live HttpContext.Current and falls back to the assigned field only when there is no current request. I'll also update the type's summary to match. A test in a fresh AppDomain with two successive requests should return "/first /second".